The gameplay HUD class uses field, parameter and local names that are misspelled or say nothing about their purpose. Examples are a fade duration spelled "scre", an ad callback flag called "cuss", a popup variable called "pool", a pause screen local that looks like a type name, and "Ms" for what is really hundredths of a second. Anyone reading or changing the score popups, ad reward, pause flow or timer display has to decode these names first. The names should plainly say what each value holds. Gameplay behaviour must not change at all.

This class drives the gameplay HUD. It fades score popups, fades the kill text, handles the interstitial ad result, opens the pause UI and formats the countdown. The logic is fine, but several names mislead. `screFlowTime` is the 1.5-second fade window used by both the popup fade and the kill-text fade. `AdClick(bool cuss)` receives whether the ad succeeded, and on success it adds 60 to `timeCount`. In `AddScore`, the local `pool` is not a pool. It is the single popup Text taken from `flowScores` or newly cloned from `addScore`. `UI_pause` is a local that reads like a type next to `UI_Pause`. In the time formatter, `Ms` holds hundredths of a second, as the comment about 75.437 showing as 01:15:43 already says.

My plan is to rename these where they are declared and everywhere they are used: `scoreFlowTime`, `success`, `popup`, `pauseUI` and `hundredths`. I am not changing the logic. The fades, the `+60` reward, the popup reuse loop, the `SetAsLastSibling` call and the `{0:D2}:{1:D2}:{2:D2}` format all stay exactly as they are. I considered fixing deeper oddities while I'm here. One is the kill text starting `killTime` at 3 against a 1.5 fade window, which the comment explains as a deliberate hold. Another is the `new List<Text>(flowScores.Keys)` copy. I'm leaving both alone so this stays a pure readability pass.

The kill-text comment names the fade field, so it has to be updated to the new field name, otherwise it will point at an identifier that no longer exists. I'll check every other comment in the file for the old names as well. The Chinese `// 时间` comment on the format line is still accurate, so it stays.

I need to be sure each renamed identifier is private to this class. `screFlowTime` is a private field. The others are a parameter or locals. `AdClick` keeps its name and is passed to `AndroidSDKGameEvent<bool>` by method group, so renaming its parameter affects no caller. None of the renamed fields carries `[SerializeField]`, so no serialized data or prefab reference depends on these names. I'll still search the project for `screFlowTime` to confirm nothing outside reaches it by reflection or string.

The same cleanup runs across other UI and camera scripts. UI_GameEnd and UI_GameStart get clearer method names such as `ReportCallBack` and `ShowSavedName`, and they drop the redundant `.gameObject` before `GetComponent`. CameraMove renames `tt` to `growth`. Some scripts drop leftovers such as an unused `startPos` in Joystick and a `* 1f` multiplier. Those edits are separate from this file. Here I only need the renames to be consistent and the comments to match.

Testing is about showing nothing changed. The build must compile with no leftover references to the old names. In play, a score popup should still appear at the hit point, drift up-right and fade out over 1.5 seconds, and the kill text should still hold orange before fading. After a successful ad the countdown should still gain 60 seconds, and the pause button should still open the pause UI with lobby and restart wired up. The timer should still render as minutes:seconds:hundredths.